When an action throws during execution in the undo service, the error is reported but the service keeps thinking it is still executing. Undo and redo then stay unavailable for the rest of the session. After a failed action, undo and redo should work again.

Right now, inside the try, _isInExecute is set to true before NativeUndoManager.BeginCompoundAction is called. The catch only passes ex.Message to the MessageService. The old comment admits the problem: if an exception escapes, _isInExecute is never reset, so CanUndo and CanRedo return false from then on. One failed action locks undo and redo until restart. I will clear the flag in the catch. A finally would look tidier, but the normal path may already reset the flag at a particular point next to the success handling, probably after the compound action ends. I still need to check the success path before moving anything there. Putting the reset in the catch keeps that ordering as it is and only fixes the failure path. I will also reword the comment so it no longer describes the stuck state.

One edge case: a compound action started by BeginCompoundAction may be left open when the exception happens. Clearing the flag does not close it, and that is worth a separate look. A test should make an action throw inside this method, then check that an error message is reported, that _isInExecute is false, and that CanUndo and CanRedo answer normally again.